The model's entity table is reached through a member called `ahd`, a name that says nothing about what it holds. Every swept-solid, property and tree-node lookup reads as noise. The table should have a descriptive name, so that code looking up entities by id is clear to anyone reading or extending it. Behaviour must stay the same.

In this class, the `Directrix` getter, `GetBrep` and `RequestNodes` all resolve `DirectrixId` through `anr.ahd[...]`. The same pattern appears across many entity classes. They cast the result with `as IfcCurve`, or call `RequestRootNode(node, expand: false)` directly. The comments in other classes already describe `ahd` as the model's entity table, so the member's meaning is settled. Only its name is opaque. I'll rename it to `Entities` on the model type and update every indexer use. That keeps the lookup semantics unchanged. An unknown id in `RequestNodes` still throws, and the `as` casts still yield null on a type mismatch.

I'm choosing a plain rename over a wrapper method like `GetEntity(id)` for two reasons. It keeps every call site a mechanical one-token change, and it keeps the existing indexer behaviour. The comment in `ReferenceIndexList` that mentions `anr.ahd` also needs updating. Some call sites go through `Model` instead of `anr`, so I need to find those too. Then I'll search the whole project for any leftover `ahd` references. A build plus the existing tree-view and brep tests should pin down that nothing changed.